The customer lookup on this form gets all of its editor settings through a member called `axho`. The meaning of that name is unclear, and it is not the usual way DevExpress editor settings are reached. As a result the form is hard to maintain and probably will not reopen cleanly in the visual designer. Other forms in the application have the same problem. I want this lookup configured through the standard editor settings accessor, with every setting kept exactly as it is today, so the form builds, opens in the designer and behaves the same at runtime.

In `InitializeComponent`, `customerLookUp` is set up entirely through `customerLookUp.axho`. That member is cast to `ISupportInitialize` for `BeginInit` near the top and for `EndInit` near the bottom. Between those two calls it receives the lookup configuration: `AllowNullInput` True, `AutoHeight` false, one Combo button, `HotFlat` button style, two columns ("Code" 75 wide and "Description" 175 wide), `customerLookUpView` as the data source, "Description" as display member, "Code" as value member, 10 dropdown rows, an empty `NullText`, popup width 400, `ShowDropDown` Never, no footer, and the Standard text edit style.

The difficulty is the name `axho`. It is unclear what it refers to. It is not the accessor that DevExpress lookup editors normally use for their repository item, which is `Properties`. Code the designer serializes has to use names the designer recognizes, or editing the form becomes fragile. The other forms that change alongside this one show the same pattern. `lookUpCustomer` and `psx` also go through `axho`, and `lookUpCurrency`, `lookUpCountry`, `lookUpAccount` and `lookUpPayee` go through `LookUpProperties`. All of them move to `Properties`, so this file should match.

I could keep `axho` and add an alias on the control type that forwards to `Properties`. That leaves two names for one object and does nothing for the designer. I could also leave this form for later, but then the codebase stays inconsistent while every sibling form is cleaned up. Switching each access directly to `Properties` is the smallest consistent option. It changes no values, so the runtime result should be the same as long as `axho` really resolves to the same repository item today. I believe it does, because the same settings are applied to it and it is wrapped in `BeginInit`/`EndInit` the way a repository item would be. I still want to check this against the control's type before I rely on it.

Two details need care. First, the `BeginInit` and `EndInit` casts must both point at `Properties`. If one pointed at `Properties` and the other at the old member, the init pairing would no longer hold. Second, I must move every configuration line, including the `Buttons.AddRange` and `Columns.AddRange` calls, and leave no stray `axho` access in this block. `Location`, `Name`, `Size`, `TabIndex`, `TabStop` and `EnterMoveNextControl` are set on the control itself and stay as they are.

Outside this method, code in the form's non-designer part may still reach `customerLookUp.axho`, for example to rebind the data source or read `ValueMember`. I still need to search the project for that. The same goes for the remaining `axho` and `LookUpProperties` uses in the other forms that are not part of this set. If the member is declared on a shared custom lookup class, its declaration needs a look too. Once nothing references it, it may be possible to drop it, but I will confirm that before removing anything.

For verification, the project should build and this form should open in the designer without errors. At runtime the lookup should still list Code and Description, show Description while storing Code, accept an empty value with blank null text, and keep its dropdown from opening on a click in the edit box (`ShowDropDown` Never). A quick check that `customerLookUp.Properties.DataSource` is `customerLookUpView` and `ValueMember` is "Code" after the form loads would pin down that the settings reach the right object.